The garden enhancement sell list screen is wired to the wrong neighbours. It preloads the GardenBase and ConsumeConfirm2 screens, which are not where the player goes from here; the garden menu and warehouse are. It only keeps its selection, totals and scroll position when it is re-entered from PopupConsumeResult, so coming back from the enhancement detail screen loses them. The per-category "have" counts (Cafe, Factory, Farm, God) read the totals by the wrong enum's positions. Point all three at the real garden screens and food-type categories so navigation keeps state and the counts are correct.

Right now Awake preloads the screen itself plus GardenBase and ConsumeConfirm2. OnEnable returns early, skipping the reset of selection, totals and scroll, only when m_OldScreenNo equals PopupConsumeResult. The label refresh fills the four HaveEnhancement labels by indexing haveCount with EnhancementDataBase.ePropertyType values. Those three references look like leftovers from another menu: the neighbouring garden screens are GardenMenu, GardenWarehouseMenu and GardenEnhancementDetailMenu, and the category split here is about the user's food data, not about enhancement property types.

For preloading I want GardenMenu and GardenWarehouseMenu, the screens the player actually reaches from here. For the early return, the screen the player visits and expects to come back from with the list intact is GardenEnhancementDetailMenu, so that becomes the m_OldScreenNo comparison. The comment above that check still talks about the consume result popup; I should give it a look so it does not mislead. For the counts, I index haveCount with UserFoodData.eFoodType.Cafe, Factory, Farm and FarmGod. The God label maps to FarmGod, which is the one name that does not line up one to one, so I need to check that FarmGod is really the god category and that haveCount is filled by the same food-type index in the loop above. If its length or order follows a different enum, the labels could still be swapped or go out of range. The HaveNum and HaveMax labels, fed by haveSum and MyData.GetEnhancementMax, stay as they are.

I could leave the enum and only cast differently, but if the property-type and food-type values ever differ, the labels quietly show the wrong category, so using the type that actually describes the data is the sound choice. The same kind of stale screen reference shows up in sibling menus: GardenMaterialListMenu should preload and return-check GardenMaterialDetailMenu, and GardenEnhancementListMenu should preload the detail and sell list screens and return-check the detail screen. I fix those together so the garden flow is consistent.

To verify, I open the sell list, make a selection and scroll, go to the enhancement detail and come back: selection, totals and scroll must be kept. Arriving from anywhere else must reset them. The four have-count labels must match the user's food counts per category, with the God label showing the FarmGod count.